LevelInfo.LoadLevel has had its time-traveler parameter renamed. OverlayManager's "next level" and "replay level" buttons still pass the old named argument, so the file no longer compiles. Both buttons must keep loading the normal, non-time-traveler mode of the level.

OverlayManager calls LevelInfo.LoadLevel in two places, and both pass the mode by name as isTimeTravelerLevel: false. The first is the next-level handler, which also closes overlays, calls main.OnEnterNewLevel, sets WorldLevelGraph.levelToFocusOnReturn and resets the EventStack. The second is OnReplayLevelPressed, which reloads Main.lastLoadedLevel. LoadLevel's parameter is now called timeTraveler, so C# rejects the old name at compile time. I keep the named form and pass timeTraveler: false rather than a bare positional false, because a lone boolean at the call site hides the fact that replay always goes back to normal mode, and the existing comment relies on that being visible.

Nothing else about these calls changes: the values, the order of the surrounding calls, and the level IDs stay as they are. Other files probably call LoadLevel with the old name too, and I need to search the project for isTimeTravelerLevel. A check should confirm that both buttons still load normal mode, and that replaying right after a time-traveler run does not carry that mode over.